The wooden cube still plays its impact and slide sounds through the old SoundManager, while the project is moving every sound to one shared audio manager. It should use the shared manager, with impact sounds still at the cube's own volume, so all sound effects go through one place.

In CubettoLegno, a hit faster than sogliaRumore picks a random clip from suoniCubetto and calls SoundManager.PlaySfx(clip, gameObject). It then sets volume to modificatoreVolume on the source that call returns. In OnCollisionStay2D the slide clip plays through the same helper, but only when at least 0.5 seconds have passed since slideTime, which is then reset to 0. Other scripts are being moved from their own entry points (SoundManager, AudioController, Audio, AudioScript and others) to AudioManager.Instance.Play, so this one should follow.

The manager's Play takes volume as an optional named argument. That is cleaner than changing the returned source afterwards. So I pass volume: modificatoreVolume for impacts and call Play(suonoSlide) with defaults for the slide. The old call also passed gameObject. The new call does not, so I probably need to check whether that handle was used for anything that mattered, such as position. The random clip choice, the speed threshold and the slide throttle stay the same. A test should check that an impact above the threshold plays exactly one suoniCubetto clip at modificatoreVolume, and that a slow impact plays nothing.